The "Dotychczas wystawione" history window has no tests, and a few of its actions act on the wrong row or wrong value once the list is sorted. I want tests that drive that window from a series generated in the main window, so those bugs are caught and stay fixed.

The history window tests need to do what the existing test class already does. They pick combo entries the way a mouse would, find controls by name, and generate a series while printing into a temporary folder. ZestawienieTests already has K, Wybierz and Wydruki, but they are private static. Copying them into a new test class would let the two copies drift apart. So I'm widening them to internal and calling them from the new history tests. They stay in the same assembly, so nothing outside the tests sees them. Their bodies stay as they are, so the existing tests keep behaving the same.

The new tests should pin down the behaviour of the history window under sorting. Printing or e-mailing the selected rows must use the underlying table rows, not the sorted view indices. The refresh must detect a changed gross value correctly. Printing on an empty list must do nothing. The tests also need to check which sort menu items are checked.

Because the helpers now serve two test classes, Wydruki must still restore the previous FAKTURY_SERYJNE_WYDRUKI value afterwards. That is probably already handled, but I should take a look to be sure.